When I type a description for an actor and then click to another actor, the text is lost. Coming back to the first actor shows the old description, and saving does not write it to the file. Typed descriptions should stay with their actor and be saved.

At the moment nothing writes the contents of txtDescription back to the entity it belongs to. When the tree selection changes, the box is probably refilled from the newly selected entity. Whatever was typed is then dropped and never reaches the model, so a save has nothing new to write. The box's Tag appears to hold the actor or resource whose description is on show, but that still needs a look in the selection handlers. I plan to commit the text in a Leave handler on txtDescription. It reads the Tag as an Entity and assigns Description only when the text really differs, and only then sets modelModified. Committing on every TextChanged would also work, but it would mark the model dirty on each keystroke and also when the box is filled programmatically.

There are a few edge cases. If the Tag is Nothing or not an Entity, the handler should do nothing. Focusing the box and leaving it without any edit must not flag the model as modified. Resources share the same box, so they are covered as well. The test should focus the description box, type some text, move focus to the tree, and switch to another node and back. It should then check that the text is still there, save, reload the file in a fresh form, and assert that the description persisted.